The size-formatting code that builds the download size string uses local variables named dblCompleteDownload and dblCompleteDownload2. These names hide which holds kilobytes and which holds megabytes, so the code is easy to misread. The names should state their units. Behaviour must stay the same.

The size code divides completeDownloadSize by 1000 and stores the result in dblCompleteDownload. If that is at least 1, it divides again by 1000 into dblCompleteDownload2. It then picks " MByte" or " KByte" and rounds to one decimal. The comment above already explains the steps of 1000. The variable names do not say which unit each value holds, and the "2" suffix means nothing to a reader. That makes it easy to round the wrong variable or attach the wrong label.

I'm renaming them to dblCompleteDownloadKByte and dblCompleteDownloadMByte, so each value's unit is clear where it is paired with its label. I'm not pulling this into a helper or changing the thresholds. The arithmetic, the >= 1 comparisons, the Math.Round(…,1) calls and the strings stay exactly as they are. The variables are local to this block, so nothing else needs updating. A test should check that 2500 bytes still gives 2.5 KByte and 1,234,567 bytes gives 1.2 MByte.